The Unity scripts under src only compile when building for iOS. On any other target, such as Android, standalone or the editor, the project fails to build. The native plugin calls in the wrapper classes reference iOS-only entry points. The scripts should compile cleanly for every target, with iOS-only behaviour falling back to harmless defaults elsewhere. We also want a guard in the test suite so this regression does not slip back in.

The wrapper classes (WBWrapper, AppStoreWrapper, PriroNorWrapper, MemoryToolsWrapper, IOSHelper) call their native extern functions directly. Some do it unconditionally. Others only check Application.platform at runtime. A runtime platform check does not help at compile time, and the externs are probably declared only under UNITY_IPHONE, so non-iOS builds fail. I'll wrap each native call in #if UNITY_IPHONE. Void methods become no-ops. Methods that return a value need an #else branch: GetChannelId returns string.Empty and GetIDType returns 0. In IOSHelper, the whole IPhonePlayer case goes inside the conditional, so the switch still falls through to its default handling. The memory getters keep returning 1024.

Checking this by hand per platform is fragile, so I'll add an xunit test that compiles every .cs file under src with Roslyn. It defines only TRACE and not UNITY_IPHONE, which stands in for a non-iOS target. It skips obj and bin, references the trusted platform assemblies plus the assembly that provides UnityEngine.Application, and asserts there are no error diagnostics. It reports the diagnostic strings so a failure says which file broke. The src path is resolved relative to AppContext.BaseDirectory, which I should double-check against the test output layout.